On the logout confirmation ("OTURUMU KAPAT"), pressing back answers "cancel" but leaves the dialog on screen until "Hayır" is tapped. Back should close it. Also, when the app has no window to show a dialog, a confirmation must never count as "yes", since that could log the user out unasked.

Today the back button resolves the confirmation with "cancel", yet the dialog page stays on the modal stack. The session test shows this: after back it still has to tap "Hayır" to land on SettingsPage. The likely cause is that the dialog code resolves its result on back without dismissing itself. The fix belongs in the dialog code, so that every way of answering also closes the dialog. Having the page close it afterwards would leave the same gap at every other call site. The second case is ConfirmAsync when Application.Current has no window: nothing can be shown, so the answer has to be false rather than a default yes.

The test should pin three things. After tapping OTURUMU KAPAT and then back, the screen contains no "modal". HasValidOnlineSessionAsync stays true. And with a freshly constructed App that has no window, DialogService.ConfirmAsync returns false. Constructing App replaces Application.Current, so I save it first and restore it in a finally block; otherwise the later checks for the background-fault message would run against the wrong application.